The Side enum members are written in all caps (LEFT, RIGHT). That is out of step with normal C# naming and with FittingSide, which uses Left and Right. Callers across the communications tasks should use the PascalCase Side.Left and Side.Right so naming is consistent and easier to read.

In this task, the connection-wait predicate is built as a per-side dictionary and turned into a pair with ToPair. It takes the left and right device models from taskDataProvider.GetDeviceModel(Side.LEFT) and GetDeviceModel(Side.RIGHT). The Side enum members are being renamed to Left and Right, so these references no longer compile and have to follow. The keys [Side] and [_otherSide] are variables, so they are untouched. I keep the argument order as left first, then right, so the pairing is unchanged. This is purely a rename, with no behavioural change to the connection check or the timeout token.

Other callers need the same update. The feedback cancellation task picks the right or left service. The logging code also switches FittingSide.MONAURAL_LEFT/MONAURAL_RIGHT to Left/Right alongside. FittingSide.BOTH keeps its casing in those lines. Anything that serializes Side by name probably still needs a look. The existing tests are the safety net here: a build plus the connection-wait tests should confirm the left and right models still land in the right slots.